The settings test that replays how FiltersGUI's Ok hands filter lists to RebuildFilters does not match its own comment. It makes the change and the removal in separate rebuilds, so it never checks one rebuild that adds, changes and drops filters at once, which is what a real Ok does. It also only checks Exclude mode and never a label Include filter. I want the test to replay that real sequence and show that the filters reloaded afterwards give the right tracks in both Exclude and Include mode, with label matching that ignores case.

Right now the test calls RebuildFilters three times on top of the existing filters. The first call adds four filters. The second only changes Grey Pier from "contains" to "is only". The third drops the Ora Finch include. A fresh FilterManager built from the data access manager is then checked for the changed Grey Pier filter and for the missing Ora Finch, and FilterTracks is run in Exclude mode only. The comment says one changed and one removed, but no single rebuild ever does both. So a bug in how RebuildFilters works out changed and removed entries from the same list would get through, and the Include side is never tested.

I'll cut it to two rebuilds. The second one changes Grey Pier to "is only", drops Ora Finch and puts in a new label Include for "Dock" as "is only", all in one list. That is much closer to what the dialog hands over. The existing checks on the restarted manager still hold: Grey Pier is there as an "is only" exclude, and Ora Finch is gone. I'm not adding a separate test for this, because the same persistence round trip is what needs to cover the mixed case.

For tracks, I'll change the last dropped track's label to "DOCK". It should still be dropped in Exclude mode by the "Trance is only" genre filter, since its only genre is Trance. kept[1] has both Trance and House, so it survives. I'll build the combined list once and run FilterTracks on it in both modes. In Include mode I expect kept[1], dropped[0] and dropped[2], in that input order. These are the tracks whose only label is Dock, matched with any case. The Grey Pier ones are left out. Because dropped[0] (DJ Nox Vale) shows up in the Include result, Include mode probably applies only include filters and ignores the exclude ones. I should check that against FilterManager before I rely on it. The "DOCK" track is what pins down that include matching ignores case.

The test should pin down three things: a single rebuild that changes one filter, removes one and adds one persists correctly across a restart; Exclude mode still returns exactly the kept tracks; and the label "is only" Include returns the Dock tracks in input order, whatever their case. The finally block still restores the original filters, so the new Include filter must not leak into other tests.